The build-check commands report limit failures through error codes that use several inconsistent naming schemes. Descriptive names such as VoiceSectionCountThanMax and StepCountThanMax sit next to W_009, E_00020 and NY2BuildFail_4. This file should move its section-count, sentence-count and step-sequence limit messages to the same code scheme the other build checks are adopting, so users see consistent codes for identical failures.

This check validates three limits: the voice section count against qToneProject.VoiceSection.Max, the main sentence count against MaxSentenceCount, and each step's sequence against MaxStepCount. When one fails, it focuses the relevant tab, calls ReLoadEmpty, shows a message carrying the maximum, and returns false. The messages use descriptive enum names. The sibling check for the SentenceList table reports the same three failures with W_011, W_009 and W_010. So one failure has two different codes depending on which path hits it. The error codes are being renamed project-wide to a single scheme, and the siblings are moving to E0054, E0052 and E0053 for exactly these cases. I map VoiceSectionCountThanMax to E0054, StepCountThanMax to E0052 and StepSequenceThanMax to E0053, which keeps both paths aligned.

I leave the conditions, the argument passed in, and the focus/reload order untouched. The mapping is all that changes. The old enum members are probably being removed or renamed in ErrorCode, so every caller has to move in the same change. The message resources for E0052–E0054 also still need a look to confirm they take one placeholder for the maximum. A test should trigger each of the three limits and assert the expected code and the formatted maximum.